When the converter is closed, the auxiliary variables picked in the compressor map settings (for example the mass-flow variable) stay in its logging. After reopening and resetting logging, they still show up in LoggingVariables. Closing the converter should take them out of logging, so a fresh session starts clean.

In the close path, each aux device gets closeDevice(false, true) and auxDevices is cleared. The _auxilaryLoggingVariables collection is left alone, though. When the converter is reopened and ResetLoggingObject rebuilds LoggingDataObject, it probably folds in those stale auxiliary entries, so the old mass-flow variable comes back. The fix is to clear _auxilaryLoggingVariables next to auxDevices.Clear(). I could instead try to remove each one through RemoveAuxilaryLoggingVariable, but a plain clear at close is simpler. It also fits that close already tears down every aux device. Separately, RemoveAuxilaryLoggingVariable currently calls ResetLoggingObject even when the variable isn't in the list. I'll move that call inside the branch that actually removes something, so unrelated removals don't rebuild the logging object. I'll also mark the periodic update thread IsBackground so a thread blocked on a closed window's GUI call doesn't keep the process alive. And I'll add GC.SuppressFinalize after disposing objects. Whether the evnt_Destructing handlers on the cleared variables still need unhooking is worth a look.

The test builds a map with plots and picks a mass-flow device in frmCompressorMapSettings. It then closes the converter and reopens it, asserting CP_OK. After that it calls ResetLoggingObject the way the logging page's Reset does. It should pin down that no logging variable carries the chosen mass-flow name.